When navigation returns to a storyboard node that is already in the stack, it goes back to the old screen that is still there, with whatever state it had. Going back to a node should show a fresh screen for it, just as pushing one does. Then a revisited node, such as the mission select before a second challenge, starts clean.

Today ShowNode looks down the stack for a controller whose StoryboardIdentifier matches. If it finds one, it pops back to that existing instance. Only when there is no match does it instantiate a controller and push it. So returning to a node shows the old screen, not a new one, which does not fit how node screens are meant to be made anew each time they are shown. A storyboard on its initial node, for example, should come up on that node again. I could destroy the old instance after the pop and then push a new one, but that would run two transitions. Instead I create the controller first and bail out if instantiation gives null. That also covers the found case, which could not fail before. Then I pop to the found controller, putting the new one in its place, using the navigation controller's new PopToViewController overload with a replacement. That overload removes the old controller and the ones above it, then animates the visible controller out in reverse.

A test should play through a challenge and then come back and run another one from the new mission screen, checking that the challenge goes out with the new screen's commander.